The ccollab test class carries its own private copy of a helper that runs git in a scratch repository, and the wizard git tests carry another. The two have already drifted apart: the ccollab copy starts "git" by bare name, while the wizard copy uses a git executable it resolves from PATH. I want one git-running helper shared by both test classes, so the ccollab end-to-end test builds its repository exactly as the wizard tests do and any future fix to git invocation reaches both.

Right now the ccollab test class has its own private static Git(repository, arguments). It starts a process for "git" with the repository as working directory and redirects standard output. It reads that output to the end, waits for exit, asserts the exit code is 0 and returns the trimmed text. The test that logs in with the session's password uses it to init a repository, set user.name and user.email, make two commits touching parser.cs and lexer.cs, and read HEAD. WizardGitTests has its own Git helper that starts GitExecutable instead, which it finds by searching the PATH entries for an existing "git" file. It is private, so the ccollab tests cannot reach it, and that is why the copy exists.

The smallest way to end the duplication is to make WizardGitTests.Git internal, document that the ccollab tests use it too, and call it by its qualified name from this class. I could pull it into a new shared utility class, but that moves GitExecutable as well for no real gain. Both classes sit in the same test assembly, so internal visibility is enough. Once the local copy is gone, the System.Diagnostics import here may no longer be needed. That still needs a look.

One behavioural shift is worth noting. Calling WizardGitTests.Git runs that class's static initializer. If no "git" file is found on PATH, First throws there, where the old copy left lookup to process start. The rest of the wizard helper should also be checked to confirm it still asserts a zero exit code and trims output, since the ccollab test compares against the trimmed HEAD. The ccollab login-and-upload test passing unchanged is the check that matters.